Several small accessors and copy helpers in the Game namespace go through pointless temporary variables before returning. Examples are the candy "blocks special candy" check and the loop that copies ground blocks. Tidy them to return expressions directly, with identical behaviour, so the code is easier to read.

The blocking check reads the candy from MatchCore.CandyDatas[X, Y]. It stores the result of a null, IsEliminated and Setting.BlockSpecialCandy conjunction in a local, then returns that local. The ground copy loop pulls each element of ground.Blocks into one local, copies it with BlockData.Copy into a second local, and only then adds it to newGround.Blocks. Neither local adds meaning. Collapsing them into a direct return and a single Add call keeps the same evaluation order and the same short-circuiting, so a null or eliminated candy still never touches Setting.

In the same spirit I'll simplify BlockData's TopSortingOrder check, which uses a redundant `? true : false`, and make Copy return its initializer directly. None of this should change results. A test should pin down that a null or eliminated candy reports not blocking, and that the copied ground holds distinct BlockData instances with matching X, Y, Type and Value.